This is a small cleanup in GameSystemBase. ScoreBonusItem copies its time argument into a pointless local before using it. UpdateCharSkill carries a stray Japanese comment that looks like a test-tracking note ("sticky note 105") rather than an explanation of the code. Both make the code harder to read. Remove them without changing behaviour.

In ScoreBonusItem, the parameter time is copied into calcTime and used only once, to set m_fScoreBonusItemEndTime to CurrentTime plus that value. The copy adds nothing: no adjustment or clamping happens between the copy and the use. Using time directly keeps the same result. The explanatory comment about measuring on the game clock (an item taken at 30 s with a 10 s time runs until 40 s) stays, since it still describes the expression. m_fItemScoreBonus is still set to bonus.

In UpdateCharSkill, the loop over m_dictCharSkillValue calls SetCharacterSkill for each key and value. Above that call sits a comment that reads like a test-ticket reference, not documentation. I'm dropping it and keeping the descriptive comment above the loop. Nothing else depends on either piece, so there is no behaviour change. Any existing test of the bonus end time should pass unchanged.